The well and electrode lookup code still reaches the electrode type through the `Settings` qualifier (`Settings.InfoElectrode`). That ties the plate routing logic to wherever `Settings` lives and gets in the way of building and testing it on its own. The code should refer to the electrode type the same way it already refers to `InfoWell`. Behaviour must not change: channels, wells and electrode IDs have to resolve exactly as they do today.

Several loops over `RecordingElectrodes` and `StimulationElectrodes` spell the element type as `Settings.InfoElectrode`. These include the two that match `meaCh.Value.MEAChID` against `electrode.ID` for a well found by `MEAID`, the two that look up by `ChannelID` across all wells, and the one that looks up by `electrodeID` within a given `wellID`. `InfoWell` is already used without a qualifier. The electrode type is probably meant to sit alongside it, where plain `InfoElectrode` resolves from this namespace, and the leftover `Settings.` prefix is the only thing still coupling these loops to `Settings`. I'm changing the type name in each of these loops. I'm not adding a `using` alias, because an alias would keep the old coupling in place.

The loop bodies, comparisons and early returns stay exactly as they are, so lookup results cannot change. Before relying on this, I still need to check two things. First, that `InfoElectrode` resolves unambiguously in this file. Second, that no other file still uses the `Settings.`-qualified name for it. The existing layout test, which writes a linear plate with crossed channel-to-well routing and checks that each channel lands on the right well and electrode, is the right guard. Its path building also needs to work when the directory separator isn't a backslash.